Two touch panel bugs need fixing. After a level is won, opening the menu and tapping to close it turns the panel off, so the player can no longer tap on to the next level. Separately, a screenshot flash leaves the panel white instead of restoring its prior hue.

Today the mediator's OnMenuButtonClicked sets view.enabled to whatever the menu state is. The win handler turns the panel on for the next-level tap, but closing the menu afterwards switches it off again, which strands the player. I'll have the mediator remember that a level was won. The flag is set when the win invert ends and cleared on a real touch that isn't covered, and on OnStartGameplay. While it is set, closing the menu leaves the panel enabled. A remembered flag is better than reading the panel's current state, because opening the menu has already forced enabled on. The test opens the menu after the win, presses, and asserts raycastTarget stays true.

For the flash, the view snaps to white at screenshotAlpha and fades to 0 with DOFade. That keeps the white RGB, so the panel's own hue is lost. Before snapping, I'll capture image.color with alpha 0 and restore it in an OnComplete callback. The existing test should then expect the colour the panel had before the flash, not transparent white.